The patch utility's HTTP downloader leaks connections and state. Responses are never closed after a download, after a last-modified lookup or after a file-existence check. That includes the responses carried by web exceptions. Over a long patch run, later requests can stall or time out because connections to the server stay in use. A last-modified value passed for one download also sticks to the downloader and can affect later, unrelated calls. A response path that yields no file-name tokens should not crash. Downloads should release what they hold and leave no stale state behind.

Right now the overloads that take a lastModified value store it in m_lastModified and then call DownloadFiles or DownloadFile. Nothing ever clears the field. Any later call that doesn't pass a date probably still sees the old one. I'll reset m_lastModified to null in a finally around the delegated call, so the field is cleared whether the download returns or throws. I prefer that to threading the value through as a parameter because it leaves the public signatures and the inner DownloadFile alone.

The bigger problem is the HttpWebResponse objects. In DownloadFile the finally closes the writer but never the response. When a WebException carries a Response, we read its StatusCode and then drop it. The last-modified lookup and CheckFile both get an httpWebResponse and never close it. Unclosed responses hold the connection, and the framework's per-host connection limit probably explains the stalls. So I'll close the response in DownloadFile's finally next to the writer. I'll also close webException.Response right after reading the status. The two helper methods each get a finally that closes httpWebResponse when it's non-null. The null checks matter because GetResponse can throw before assignment.

While I'm in DownloadFile I'll also guard the file-name extraction. The tokens array is already checked for null, but an empty array would make tokens[tokens.Length - 1] throw. Now it yields a null FileName instead. What happens downstream with a null name still needs a look.

Some related cleanup goes out with this: closing the schema XmlTextReader, closing registry subkeys, disposing the Ping, and removing the trailing slash from the default ServerPath. That last one is needed now that URIs are built by joining with "/" rather than with Path.Combine. Tests should confirm that m_lastModified is null after both overloads return and after they throw. They should confirm that a 404 path and a successful path each close their response, and that repeated downloads well past the connection limit don't hang.